When the command handles several file paths, it stops early as soon as it meets a file that already contains all the requested environments. Any later paths in the same call are silently skipped and never get their environment configurations written. Every path should be checked and updated independently.

The command loops over target file paths. For each one it checks whether the file exists and whether `OdbEnvironment.ValidateEnvironmentsExist` reports that all the specified environments are already present. If so, it writes a verbose message and then breaks. That `break` ends the whole loop, not just the current iteration. So a file early in the list that is already up to date keeps every later file from being processed. The comment explains why a `return` was not used, but `break` has the same too-broad effect within the loop. The fix is to use `continue`, so only the current path is skipped and the rest are still handled. I also need to update the comment to say that.

Nothing else should need to change. The verbose message already names the specific file. A test should pass two paths, the first already complete and the second missing an environment, and confirm that the second file gets the missing configuration. It should also check that a complete final path still ends the loop cleanly with nothing written.